The summaries on the menu test classes open with job numbers ("Jobs 1, 2, 3 and 17", and so on) that mean nothing to someone reading the tests. Each summary should describe only what its class covers, so the documentation stays readable and does not go stale.

The XML doc summaries on MainMenuTests, CampainMenuTests and TrackMenuTests start with lists like "Jobs 4, 8 and 16" before the description of what the class exercises. Those numbers probably refer to some external or earlier breakdown of the test work. Nothing in the lines I'm touching defines them, so a reader cannot map them to anything. They also tie the text to a numbering that drifts as tests move between classes. I'm dropping the prefix and keeping the descriptive part, capitalising its first word. I'm not rewording the descriptions themselves.

The change is comment-only. Class names stay as they are, including the odd spelling of CampainMenuTests, as do the test attributes and the helpers in MenuScreens, so behaviour cannot change and no new test is needed. Other test classes in this project may carry the same "Jobs" prefix in their summaries. They still need a look and the same cleanup, so the style stays consistent across the project.